Calling the routine that sets up the default invoice numbering series disposes of the application's shared default XPO session, so anything that uses that session afterwards breaks. On databases that already have a default series but no "VAW-" series, the step that drops advanced history series from the list also iterates a collection while changing it, which can fail. Both should work without error.

UtworzDomyslne wraps DevExpress.Xpo.XpoDefault.Session in a using block, so on exit the shared default session is disposed even though the rest of the application probably still relies on it. That is a session the method borrows, not one it owns, so it should not dispose it. I'll take the session as a plain local and keep the existing brace block so the body stays as it is. The doc comment must say the session stays open. Creating a dedicated session to own and dispose is an option, but the objects created here probably need to live in the default session for other code to see them, so I'll just stop disposing it.

In the "VAW-" branch the loop walks HistoriaNumerow and calls Remove on that same collection inside the foreach, which alters the sequence being enumerated and can throw or skip items. Snapshotting the items with Cast and ToList first makes the removal safe. Remove only takes the series out of the collection; the rows stay because invoices refer to them, and I'll say that in the comment. A test should call UtworzDomyslne and then use XpoDefault.Session again, and should run with several history series whose KolejnyNumer is above 1 to check that none are skipped and no exception occurs.